The emitter that spawns four bouncing stars each time its counter reaches the frequency stores every new star in a local variable that is never read. This causes unused-variable warnings and makes the code misleading. The spawn should stay the same but leave no unused locals.

When Contador reaches or passes Frecuencia, the method creates four Estrella_Saltarina_C objects at X, Y and then resets Contador to 0. Each star goes into a local, SK_1 through SK_4, and none of those locals is used afterwards. That suggests the constructor probably registers the star somewhere itself, for example with a global entity list, so the references are never needed. Holding them only produces compiler warnings and gives a reader the false idea that something later uses them.

I'll keep the four constructor calls as bare statements. That leaves the side effects, the count, the position and the counter reset unchanged. A loop would be tidier, but the goal is only to clear the warnings, not to restructure. I still need to check that the constructor really does register the object. If it doesn't, these stars were never kept alive in the first place. Other spawners in the project probably use the same pattern and need the same cleanup. A test should check that exactly four stars appear at X, Y each time the threshold is hit and that Contador goes back to zero.